The large boss flow has no end-to-end test coverage, so regressions there go unnoticed. Two situations matter most. The first is a player opening the large boss gate after winning an equipment piece. They should get a popup naming the piece and its stats, and with no equipment set, the boss equipment button should let them pick among its growth types. The second is a player logging in with an unfinished large boss battle. They should be able to decline resuming, which gives the battle up and lands them at the gate.

The test class already drives the game through the quest screens and popups, using helpers such as OpenQuests, Tap, WaitFor, Game.Screen and Server.Edit. The large boss gate has no scenarios of its own. I want two tests that exercise the server-driven parts. The first is the equipment notice returned by LargeBoss.get_equipment_notice. The second is the reopen prompt that LargeBoss.exists triggers at login. I will feed data through Server.Edit rather than add new fixtures. For the notice, I clone the first entry of LargeBoss.get's equipments and leave result_type empty. That keeps the test tied to whatever equipment the fixture already defines, which is "Night Blade" with a first value of 120.

For the gate test, the grow popup and the how-to popup both appear. I have to close the how-to popup before asserting on the grow view's text, then confirm it away. Next comes the equipment change popup. I run FrameLoop for 30 frames first so the gate finishes settling before I tap InnerButton. Then I check that two "Bt" controls appear, one per growth type, and that the equipment name shows, and I cancel. The count of two depends on the fixture's equipment data and probably needs checking against it.

The login test reuses the normal registration path: title, world button, name entry with a Japanese name, then confirm and request. With exists forced to true, LargeBossReopenPopupAction should appear. Tapping "no" must reach LargeBossGateAction. The test should pin down that LargeBoss.give_up was called and LargeBoss.restore was not, so declining can never silently resume the battle. No production code should need to change.